Across the plant component classes, the "invalid value" error is created with a bare number, 28011. Some files write it as 028011 or (long)28011. This makes the code hard to read and easy to get wrong. The error should be identified by a named code, used the same way everywhere.

In this file's property setter, when the incoming value is not the expected Int32, two branches build a Result with the literal 28011, severity Error, and the localized "Component_ErrorInvalidValue" message. Sibling classes spell the same code several ways: 28011, 028011 and (long)28011. The literal is not tied to the message key, so a typo or a renumbering would go unnoticed. I want a named member, ResultNumber.Component_ErrorInvalidValue, whose name matches the resource key. Core.Result probably needs to accept it directly, or through an overload or conversion. I still need to check how that constructor's signature fits a ResultNumber argument.

The message arguments, the severity and the branch logic all stay as they are. Only the identifier for the code changes. The enum member must keep the value 28011, so callers that compare numeric codes see nothing different. A test should set a key property to a non-Int32 value and assert that the result carries code 28011 with Error severity. That pins the mapping down across every class I touch, including the files not listed here.